The framebuffer setup check never catches a broken FBO. It only fails when the status query returns zero, so an incomplete framebuffer slips through and rendering later goes wrong silently. The setup should fail immediately whenever the framebuffer is not complete.

Right now, after attaching the depth renderbuffer, the code calls glCheckFramebufferStatusEXT and throws the "Failed to setup FBO." ApplicationException only when the result equals 0. That call does not report incompleteness as zero. It returns an enum, and on success that enum is GL_FRAMEBUFFER_COMPLETE_EXT. Every failure gives some other nonzero value, such as an incomplete-attachment or unsupported code. A zero return probably only comes from a call error, so the check almost never fires on a real problem.

The fix is to compare against GL_FRAMEBUFFER_COMPLETE_EXT and throw on anything else. That also covers the zero case. I am not listing the individual failure codes, because any non-complete status should be fatal here. Including the actual status value in the message could help debugging, but that is optional. To test this, an FBO set up with a missing or mismatched attachment should throw, and a valid one should not.